The selection-glow logic in the player's per-frame raycast code is hard to follow because the variable that carries the glow state is named isNoAction. It reads like a yes/no flag but holds three values: 0 for nothing hit, 2 for a hit with no action available, and 1 for an action available. The doc comment repeats the misleading name, and the final glow call writes its boolean as a double negative. Please make the naming and the comment describe what the value means, so the next person does not misread it. In-game behaviour should stay exactly the same.

In Update, a local int called isNoAction starts at 0, becomes 2 as soon as the ray hits something, and becomes 1 inside each of the four branches (Handable, Container, Activatable, Usable) whose conditions allow an action. It is then passed to AvailableAction, whose parameter is already named glowType. At the end, AvailableAction calls Glow with null when glowType is 0, and passes !(glowType==2) as isRight. So the value really selects a glow mode. The name isNoAction suggests a boolean and even seems to say the opposite of what 1 means. That mismatch is the core problem here.

I will rename the local to glowType so it matches the AvailableAction parameter, and update the summary comment to describe 0, 1 and 2 in terms of glow, where 2 glows with select type 0 and 1 glows with select type 1. I considered replacing the magic numbers with an enum, which the three-state int invites. But that would change the AvailableAction signature and may reach beyond this file, and the goal is readability with no behavioural risk. A rename that lines up with the existing parameter name does the job. I will also rewrite !(glowType==2) as glowType != 2. It is the same boolean and easier to read.

On edge cases: the order of assignments has to stay the same, so a hit starts at 2 and any qualifying branch overrides it with 1. Several branches can fire on one frame, and they all set 1 anyway, so the outcome does not depend on order. The local and the parameter are in different scopes, so sharing the name causes no shadowing. Since the name is a local, nothing outside Update can refer to it. Still, I should search for isNoAction in comments or docs elsewhere in the project.

A test, probably a play-mode test, should pin down three cases. With no hit, Glow receives a null selection. With a hit on a selectable that offers no action, Glow receives the selectable with isRight false. With a hit where an action is possible, such as a pickable handable and an empty hand, Glow receives the selectable with isRight true.